Several places in the client send the same kind of URL-encoded form POST: the email alert call, the P2P server lookup, adding a computer to a group, and fetching groups. Each one builds and sends the request by hand, with its own proxy handling. That repeated plumbing has already drifted, for example in proxy setup and response decoding. Every such call should behave the same way and be maintained in one place, while the results callers rely on stay the same.

Right now the email alert method builds an HttpWebRequest with a 12000 ms timeout and the POST method. It puts the credentials from Utilities.GetProxyCredentials onto the default proxy and applies a local proxy through CheckIfThereIsLocalProxy and PopulateLocalProxy. It writes the ASCII-encoded body as application/x-www-form-urlencoded with the user agent ServerCommunicator.AGENT plus App.Version, then reads the reply using Encoding.Default. The P2P lookup and getGroups calls do almost the same thing but use CheckProxy and the default reader encoding. The addGroup call repeats the credential and local-proxy steps. I will add one PostForm(url, postData, user, password) method on ServerCommunicator and have every call site use it. I prefer this over a helper that takes a prepared HttpWebRequest, because callers then never touch the request, and the choice of proxy path can depend on the credentials passed in. Callers that used CheckProxy pass empty strings.

The helper has to settle the differences that exist today. It needs one reply encoding, and I need to check whether Encoding.Default versus UTF-8 matters for the email alert JSON. The P2P lookup currently sets "NO INTERNET" when the status is not OK, so that behaviour has to be kept or handled on purpose. Errors should still surface as exceptions so the existing try blocks catch them. Tests should pin down the timeout, method, content type, user agent and body bytes, the proxy credentials used for non-empty and empty inputs, and that the email alert returns true only when the status is "OK" and the code is 200.